When a sale containing a kit split on the invoice ("Desagrupar kit na venda") is copied with "Clonar movimento" from the sales list, the copy's invoice no longer shows the kit as its parts, at the kit's quantity, total and discount, as the original sale does. The copy should invoice exactly like the sale it came from, so cloned sales produce correct NF-e.

Today cloneMovimentoAndChangeOperacao keeps only ProdutosOnlyEntradaSaida on the copy. Any add-on, combination or kit-part line tied to a sold line through Relacionado__Ide is dropped, although the posting and the NF-e kit split probably rely on those parts. It then forces every kept line's Tipo to SAIDA or ENTRADA, which would turn a part into a plain sale line if it survived. My plan is to keep each sold line, plus any ADICIONAL or isCombinadoOuKit line whose Relacionado__Ide points at a sold line. The existing remapping of Ide and Relacionado__Ide through novosIdes then relinks those parts to the new copies. I set Tipo only when isEntradaOuSaida() holds. I also regenerate the input lines for DesagruparItens or AlterarComposicao compositions from the sold lines only, not from the whole product list, so the parts I now carry over are not treated as lines to regenerate from.

Dropping the filter entirely would be simpler, but it would bring along lines not tied to any kept sold line. I'd rather keep only parts whose main line goes with the copy. For the test, I'm turning the existing issue-115 fact into a theory over clonar. The sale has a kit times 2 with 2.00 off, two PAO parts and a drink. In the clone case I save the waiter, reload the sale, deep-clone it, clone it onto the store's operation and save it. notaConfere must pass for both the original and the copy: PAO 4 carrying the kit's 20.00 and its 2.00 discount.